Every downloader service in the hardware server has the same start-a-download sequence copied into its `download` handler. The compensation table, tone buffer and image downloaders each lock the job, check that a system is connected and open, set the status, build the download, wire its events to the job and start it. All three must keep the same ordering and the same lock in step. Starting a download should work one way for every kind of download, so a future downloader or a fix to the start sequence does not need the same edit in several places.

Today each `download` handler finds the `Job`, takes the connected `IMSSystem`, and locks the job for the whole sequence. Inside the lock it sets `DLStatus.DlError` if there is no system or it will not open. Otherwise it sets `DLStatus.Downloading`, constructs the specific download object and stores it in `j.Download`. It then calls `j.Relay(finished)` to get an `EventRelay`, subscribes that relay to the download's finished and error events, calls `StartDownload`, and finally returns `j.Report(uuid)`. The compensation table handler reports `j.Table.GetUUID`. The tone buffer handler reports null. The image handler elsewhere does the same thing with `j.Image.GetUUID` and four event ids.

Only a few things actually differ between the handlers: which download class is built, which events get subscribed, extra setup such as `SetFormat` or the `RFChannel`, which message id counts as finished, and which uuid is reported. Everything else is shared. The shared part is also the fragile part. The report has to be built under the job's lock. If it were not, a download whose events fire immediately could flip `Status` to finished or error before the caller ever sees DOWNLOADING. Each copy currently gets that right by placing the lock correctly by hand.

I plan to move the shared sequence into `DownloadJob` as a `Start` method. It takes the system, the finished message id, a callback that receives the relay and returns the started download as an `IDisposable`, and the optional uuid. `Start` holds the lock, does the open check, sets the status, builds the relay that maps events into `Status`, stores the callback's result in `Download`, and returns `Report(uuid)`. The old `Relay` helper then has no callers and goes away. The class doc comment's wording about "the first message id" also stops fitting, so I'll reword it.

I could leave `Relay` in place and just factor the open check into a helper. That would still leave every handler responsible for setting `Download`, for ordering the subscription before `StartDownload`, and for holding the lock across the report, which is exactly what I want to stop repeating. Passing a delegate keeps the per-type differences in the handler and the invariants in one spot.

Edge cases need care. When the system is null or fails to open, the callback must never run. Otherwise `new CompensationTableDownload(s, ...)` would be handed a null system. In that case `Download` and `Events` stay as they were, and the status is DL_ERROR. The callback runs while the job's lock is held, so event handlers that try to take the same lock will block until `Start` returns. That matches the old behaviour. The `RFChannel` using-block stays inside the callback, and the download is built and subscribed exactly as before.

With `Relay` gone, the `DLStatus` alias imports in the downloader files become unused, so they can be dropped. For tests, I want to pin down three things. First, a download call with no connected system returns DL_ERROR and never builds a download. Second, a successful start reports DOWNLOADING with the right uuid even if the download raises its finished event synchronously. Third, a later finished event sets DL_FINISHED while any other subscribed event sets DL_ERROR, for each downloader type.